The car barcode form in Client.Exp.ShareClass is hard to read because its local variables have cryptic or misleading names: aradr, drr, drAll, dr, strCompay (also misspelled), Icoost, objgetdata and pt. Anyone tracing the line-detail lookup, the driver list, the route string or the save and print paths has to work out what each one holds. Rename these locals to names that say what they contain, such as the line rows, driver rows, route rows, the passing-company string and the service proxy. The form must behave exactly as it does now.

The form has several methods, and each builds its data through short-lived locals. The handler that fills the detail fields selects SetCars rows by C_ID into aradr and reads CARS_NAME, DEPART_SITE_UNIT, ARRIVE_SITE_UNIT and CARS_CODE from the single row. The driver-loading code selects SetCarsDriver rows into drr and binds them to cboDrivers. GetAllCompanyFromCurLine selects the line into drAll and the route into dr, then chains the stops into strCompay. The search and save paths each create an IMisCarbarcode proxy named Icoost. GetSaveData builds objgetdata, and the print handler builds pt.

Nothing is functionally wrong. The problem is readability. In GetAllCompanyFromCurLine, "drAll" and "dr" give no hint that one is the line row and the other is the set of route segments, and that method has the trickiest logic in the file: a nested loop that walks from the departure unit through route rows matching DEPART_SITE_UNIT. The misspelling in strCompay doesn't help either. Icoost looks like it was copied from some other service.

I'll keep this to renames only. The filter strings stay exactly as they are, including the inconsistent quoting of C_ID in the driver filter, which the existing comment already explains. The chaining loop, the trailing "→" trim and the early returns also stay as they are. Fixing logic alongside the rename would make the change harder to review. My names: lineRows wherever the SetCars selection is held (both in the detail handler and in GetAllCompanyFromCurLine, since it's the same concept), driverRows, routeRows, and passCompany. The last one matches the PassCompany property the print form already takes, so the route string and the label field read as the same thing. For the proxy I use oMisCarbarcode, following the interface name, in both the search and insert paths. objgetdata becomes barcodeData in GetSaveData and in the save handler that receives it. pt becomes print.

I need to check that none of the new names collide with anything in scope. lineRows appears in two different methods, which is fine because the scopes are separate. print is a plain identifier in C#, not a keyword, so it compiles. It could shadow a field or method named print on the form if one exists, which probably needs a quick look. The loop variable drIn I leave alone; it reads well enough inside the foreach over routeRows. Every use of each renamed local has to change together, especially in GetAllCompanyFromCurLine, where strCompay appears in the initialiser, the append, the length check, the Substring and the return.

Because these are all locals, no other file is affected. The service contract, the MisCarbarcodeObject initialiser members (CId, PrintCode, Barcode, CdId and the rest) and the frm_CarCodePrint property names are untouched. The comments keep their meaning. The Chinese inline comments on the start and end company lookups stay attached to the same statements.

For verification, a build confirms that no reference was missed. The behaviour I'd want a test to pin down is GetAllCompanyFromCurLine, since that is where a mistaken rename could silently change output. Given a line with a departure unit and route rows linking A to B to C, it should return the names joined by "→" with no trailing arrow. It should return an empty string when the line is missing or has no route rows. It should still stop appending when no row matches the current unit. The driver binding and the save payload are straightforward to spot-check by hand.